Saving print settings to XML fails whenever no PDF file name has been set. The serializer should write the PdfFileName element whether or not a name is present, so that print settings can always be saved and reloaded.

When the print settings are serialized, every property goes through ToString with the invariant culture. That makes sense for the numeric and enum values, but PdfFileName is already a string. Calling ToString on it does nothing useful, and if the property is null (probably the case when the user never picks a PDF output), the call throws a NullReferenceException. The exception aborts the whole serialization.

The simplest fix is to pass the string straight to WriteElementString. The XmlWriter treats a null value as empty content, so it still writes an empty element. I could coalesce to an empty string first, but the writer already handles null, and the culture argument never mattered for a string. The loading code still needs a check to make sure an empty PdfFileName element reads back sensibly. A test should serialize settings with a null PdfFileName and confirm nothing throws, then round-trip a real file name unchanged.